Several identifiers in the Photon networking class are misspelled: the disconnect-waiting coroutine and the ready-player coroutine have typos in their names. The same kind of typos appear in other classes across the project. The names should be spelled correctly so the code is easier to read and search. The cleanup must not change behaviour, including coroutines that are started and stopped by string name.

In EZ_PhotonNetwork, the reconnect path calls StartCoroutine on WaitingForDisconnetSuccess when not yet disconnected and not already waiting. AcceptJoinRoom starts WaitngForReadyPlayer, and MatchCanceled stops it. Both of those use string-based StartCoroutine and StopCoroutine calls rather than a method reference. Renaming the disconnect coroutine is straightforward because it is called directly, so the compiler catches any missed reference. The ready-player coroutine is the risky one. The compiler does not check the string, and a mismatch would make StartCoroutine log an error instead of running the loop. StopCoroutine would quietly do nothing, leaving the match-wait loop running after a cancel. I therefore have to update the declaration and both string literals together, with identical spelling.

I'm keeping the string form rather than switching to method references or a stored Coroutine handle. StopCoroutine by name only stops coroutines that were started by name, so moving just one side would break cancellation, and changing that pattern is beyond a spelling fix. The same sweep also covers Scaling in ScalableCamera, bReserveSorry and SearchingTimeCheck in Global, and HasEmptyItemSlot in EquipmentUI, which was misleadingly named because it returns true when a slot is empty. Public members like SearchingTimeCheck may be wired from scenes or called by name elsewhere, so those references still need a look. A quick check should confirm that accepting a match starts the ready-player wait and that cancelling actually stops it.